After a bookmark is deleted, or after a column-wise update across several bookmarks, looking up a bookmark by ID can return a stale cached copy that no longer matches the database. Lookups should always reflect the current rows. Also, loading the bookmark tree at the root with no folders should not crash, and the ID query should release its reader once it is done.

The lookup by ID returns mEntity directly whenever its ID matches. The comment there admits that the column-wise Update and the deletes leave mEntity untouched. So once a delete or multi-row update succeeds, a later lookup can hand back a deleted entity or old field values. The simplest fix is to set mEntity to null inside the recordsAffected > 0 branch of both paths, just before the events fire. That way any handler that reads the bookmark again already gets fresh data. I could check whether the cached ID is among the affected IDs, but clearing it outright is cheaper and avoids mistakes. The comment needs to change to say these paths clear the cache.

Two smaller problems sit nearby. The method that collects IDs never closes its SQLiteDataReader, so I close it after the loop. In tree loading, when folderId is -1 the code calls tvBookMark.Nodes[0].Expand(). The comment there says Nodes[0] exists only if a folder loaded, so an empty tree throws. I guard that call with Nodes.Count > 0. Tests should cover three cases: a lookup after a delete returns no entity, a lookup after a column update shows the new value, and loading an empty root does not throw.